A stage that requires two earlier stages to be passed opens as soon as the first of them is passed. The second prerequisite is never checked. The stage should refuse entry, with the usual locked message, until both are passed. The lock icon on the puzzle map should match.

In `CheckStageSign` the prerequisite test reads the flag for `m_PreposStageSignOne` twice, on both sides of the `||`. `m_PreposStageSignTwo` is never consulted, so a stage with two prerequisites is judged on the first alone. The second operand must look up `m_PreposStageSignTwo` instead. Many stages probably have only one prerequisite. I treat a second sign of zero or less as "none" and only check the flag when it is greater than 0. Otherwise flag 0 would be read, and stages without a second prerequisite could suddenly lock.

The map's lock icon in `MPuzzleData` mirrors `CheckStageSign` without the message, so it needs the same guarded second condition. Without it the icon and the click decision disagree. A test should set up a stage needing stages 2 and 3, pass only 2, and assert that `CheckStageSign` returns false and posts the 700063 message once.